On the Virginia Form 760 tax summary, the "Total payments" figure is wrong: it shows the return's total credits instead of what the taxpayer has actually paid, such as state withholding. A return with withholding but no credits shows the wrong amount there. Because the summary sits beside the refund and amount-owed figures, users can't reconcile it against their W-2s or payments. The summary should show the total of the Virginia payments. For example, a return with 3,000 and 900 withheld should read "$ 3,900".

The summary loader builds a select over va_760 and reads va_total_credit into a local of the same name. It then prints that local in lblTotPaymentVal. So the payments line is fed from the credits column. Credits already have their own line, lblTaxCdtsVal, filled from va_tax_cdts, so payments are never shown at all. The root cause is partly upstream. The Virginia calculation's update of va_760 writes va_total_credit, net tax, refund and amount owed, but it does not store a payments total. There is nothing correct for the summary to read.

I want the calculation to persist the payments total into its own column, va_total_payments, taken from the va_payments value it already works with. The summary then selects and shows that column. I could instead re-sum ind_state_payments inside the summary. I prefer reading the stored result: the refund and amount-owed figures beside it come from the same calculation pass, so all three stay consistent. It also keeps the summary a plain reader of va_760. The calculation still writes va_total_credit, and I leave that alone, since other code probably depends on it.

In the summary I rename the local to va_total_payments and change both the select list and the row lookup. A mismatch between the column name in the query and the one in dt1.Rows[0] would throw at runtime rather than fail to compile. va_760 probably needs a va_total_payments column in its schema or XML definition, and that still needs a look. A return saved before the calculation ever ran may hold an empty value there. I'm relying on FormatAmount to turn that into zero the way it does for the other fields, but I should confirm that. The colour reset for the balance-due line is unaffected.

A test should open the hub on a new return with known withholding and assert that lblTotPaymentVal reads "$ 3,900" for 3,000 and 900 withheld. That pins both halves: the calculation storing the payments, and the summary reading that column rather than the credits. It also checks the formatting through SummaryFieldFmtAmount, including the thousands separator.